The hero setup in the expedition view casts the incoming `_hero` to `PlayerStatus.OfficerState` even though it already has that type. The extra variable adds noise and suggests a possible type mismatch that doesn't exist. I want it simplified without changing what the hero vital shows.

In `AddHero`, the parameter `_hero` is already declared as `PlayerStatus.OfficerState`. The method assigns it to `hero`, then creates `officerState` with `_hero as PlayerStatus.OfficerState`. That cast can never change the type, and a null `_hero` stays null either way, so `officerState` is always the same reference as `_hero`. Its only use is the argument to `newVital.LoadHeroVisual`. I'm dropping the local and passing `_hero` straight in. That keeps the call next to it, `heroIndicatorViz.AttachTo(_hero, ...)`, which already takes the parameter directly. I'm not switching to the field `hero` so the call reads the same as the `AttachTo` call.

Behaviour should not change. The instance of `CommandoVitalViz`, the `commandosInTeam` entry, `InitWithCommando` and `InstantShow` all run in the same order with the same object. No other code needs touching, since the local was only used inside this method. A quick check is that the hero vital still loads its visual once an expedition team is set up.